In the XP bar's level-up coroutine, the target fill value for the progress bar is held in a local called `num`. That name says nothing about what it holds, so the animation code is harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly as it is.

The coroutine works out the bar's target fill by calling ConvertToFillAmount on PlayerLevel. It passes that value to MoveProgressBar along with cachedFillAmount, steps through that enumerator, yielding each Current, then clears the ProgressingProperty bool on XpBar and stores the target back into cachedFillAmount. The local that carries the target is called `num`. A reader has to trace it to see that it is a fill amount, and it sits next to the cachedFillAmount field, which makes the pairing confusing.

I'm going to rename the local to fillAmount. That matches the converter's name and MoveProgressBar's role, and it doesn't clash with the cachedFillAmount field. This is only a rename inside the method: it touches the declaration, the call argument and the final assignment, and control flow and values stay the same. Nothing outside the method can refer to a local, so no other code needs to change here. Existing behaviour tests for the progress animation should pass unchanged, and no new test is needed.